The bearing calculation in the location details view model writes pi out as a long literal, 3.1415926535897931, in every degree-to-radian and radian-to-degree conversion. This makes the formula harder to read and easy to mistype. The codebase is being cleaned of similar noise. The computed direction and arrow rotation must stay exactly the same.

When HasDirection is true, the code converts the user's last position and the Location's latitude and longitude to radians by multiplying by the hard-coded literal 3.1415926535897931 and dividing by 180.0. It then computes the initial great-circle bearing with Atan2 and converts back to degrees using the same literal. Finally it subtracts userHeading so the arrow turns with the device. The literal is the double nearest pi, so Math.PI holds the same value. Swapping it in changes nothing numerically but makes the intent obvious and removes five chances to mistype a digit. I'm keeping the arithmetic order as it is and not factoring out a helper, because this is a pure readability pass.

Other files get the same treatment: redundant casts, Math.Abs on constants, and "Android" strings become Device.Android. A test can fix the bearing for known coordinate pairs, for example due north giving 0 and due east giving 90 before the heading is subtracted. It should check that results stay bit-identical.